The simulated FIP probe keeps the auto capture setting but never acts on it. Turning auto capture on in the app changes nothing, so the auto capture flow cannot be tried or tested end to end without real hardware. With auto capture on, the simulated probe should ask for a capture by itself whenever the image it sees stays the same for a short while, as a real probe does. The app should treat that request as a capture asked for by the probe, so it runs the normal capture and, on the next capture, follows the user's auto-navigate preference.

Today the simulated probe only produces frames while a stream is running. StartStream creates a Timer that calls SendFrame at once and then every FrameIntervalInMs, and StopStream disposes that timer. SendFrame takes the next image from the data folder, records it in _currentFrame and raises FrameReceived. The auto capture option sits in _options under CommandType.SetAutoCapture, but nothing reads it, so the probe never starts a capture on its own. The device interface also has no way to report such a request, so even a probe that wanted to ask could not reach the app.

I need a steadiness rule, and I want the simplest one that maps onto the simulation. In SendFrame I compare each new frame with _currentFrame. If it matches, _steadyFrames goes up by one, otherwise it resets to zero. When auto capture is true and the count reaches SteadyFramesBeforeCapture (2), I flag a capture and reset the counter, so the probe does not ask again on every tick while the image stays still. Because the counter starts at zero on the first sighting, the same image has to be seen three times in a row before a request goes out. I read the flags under _lock, and I raise FrameReceived and CaptureRequested after the lock is released so that handlers cannot deadlock against the probe.

The bigger question is when the probe looks at the fibre. If detection lived only on the stream timer, auto capture would stop whenever the stream stops, and a capture probably stops the stream, which would block a second automatic capture. I could add a separate auto capture timer, but then two timers would be advancing or reading _frameIndex and _currentFrame independently. Instead I create the single timer in Connect, keep a _streaming flag, and have SendFrame deliver FrameReceived only while that flag is set. StartStream sets the flag and calls Change(0, FrameIntervalInMs) so the first frame still arrives at once. StopStream only clears the flag. Disconnect now disposes the timer and clears the field, which is where the old StopStream used to release it. Connect creates the timer only when it is connected and no timer exists yet, so reconnecting does not leave an extra timer running.

Outside the probe, IFipDevice needs the CaptureRequested event, and every other implementation of it will need a look. At startup the app subscribes to the event. The event fires on a timer thread, so the handler hands the work to TaskRunner.Current.RunOnUiThread and runs FipCaptureButtonCommand with true, which marks the capture as asked for by the probe.

Edge cases come from the data folder. With a single image, every frame is steady, so the probe asks for a capture about every second tick for as long as auto capture stays on. With several images cycling, the frame probably changes on every tick and no request is made. When auto capture is off, the counter still runs but nothing is raised.

The test should connect, turn auto capture on through the UI and wait for a result. It should then wait, with a time limit, for two commits. With AutoNavigateType.Always I expect begin, commit, next, begin, commit, and with Never the same sequence without "next". That proves the probe captures more than once by itself and that the preference controls navigation between captures. The test should finally set the preference back to Never so later tests are not affected.